The screen that confirms a computer against the shop's account reads its answer through outcome names that do not say what actually happened. "Refused" means another account holds the link, "Unreadable" leads to the "refused" message, and "Decided" means confirmed, so every mapping to a message is easy to get wrong. In one place it already is wrong: a sign-in that could not reach the service shows the "unavailable" message, which is meant for when sign-in is not set up at all. The outcomes should read plainly, and each failure should show the message that fits it.

The confirm-computer view model keeps the last answer and branches on its `Outcome` in three places. One switch decides whether the state counts as an error: `Refused`, `NoLicenseLinked`, `SignInFailed`, `Unreachable` and `Unreadable` do, while `Decided`, `Cancelled` and a null answer do not. After a result arrives, `Decided` raises the announcement and then closes the screen. The status text maps each outcome to a localised string. The mapping shows how poorly the names fit. `Refused` gives `ConfirmDifferentAccount`, `Unreadable` gives `ConfirmRefused`, and `Unreachable` gives `ConfirmUnreachable`. For `SignInFailed`, the screen shows `ConfirmUnavailable` when the sign-in verdict is `Unreachable` and `ConfirmSignInFailed` otherwise.

The outcome enum is being renamed so each member states the result: `Confirmed`, `DifferentAccount`, `NoLinkStored`, `NoReply` and `NotConfirmed`. `SignInVerdict` is being reworked at the same time, and the recovery screen already uses `TokenFailed` where it used `Failed`. So this view model has to follow. The cheapest fix would be to rename the cases mechanically and keep the pairs as they are. That would keep the sign-in bug. "Unavailable" is the message for a sign-in that is not configured. An unreachable service is a different problem, and the `NoReply` outcome already has its own unreachable line. So under `SignInFailed` I branch on `SignInVerdict.NotConfigured` for the unavailable text, and every other sign-in failure gets the sign-in-failed text. I also update the comment beside the error switch so it names `Confirmed`.

Several things stay as they are. `Cancelled` is still not an error, since the shopkeeper chose it. A null answer still falls to the default, which shows unavailable when no confirm action exists and an empty string otherwise. While waiting, the screen still shows the waiting text. Only `Confirmed` closes the screen, and the announcement still comes before the close. Other uses of these enums probably need the same renames and should be found with a build. I should also check whether `SignInVerdict.Unreachable` still exists, and whether anything else treats it as meaning not configured.

Tests should cover every outcome. The five failure outcomes should count as errors. `Confirmed`, `Cancelled` and a null answer should not. Each outcome should produce its expected status string. `SignInFailed` needs two cases: with `NotConfigured` it shows `ConfirmUnavailable`, and with another verdict, such as an unreachable one, it shows `ConfirmSignInFailed`. One more test should check that only `Confirmed` raises the announcement and closes the screen.